The report header code in the ZENVELOR controls no longer compiles against the current CalculationType enum. The members it uses were renamed in the shared helper: Glare is now GLARE, VIEW is now View, POINT_IN_TIME is now PointInTime and PART_O is now PartO. The file also imports a BraneNo.View namespace that it no longer needs. Other parts of the solution have already moved to the new names. This control should build again and pick the same header columns as before for the BS EN 17037, EN 17037 and ADF/Part O reports.

The header-building switches in this control branch on CalculationType to choose the columns. The BS EN 17037 switch calls the GetXxxHeaders_BS_EN17037 methods and the EN 17037 switch calls GetXxxHeaders_EN17037. A third switch handles ADF, Part O and point-in-time. These switches still name Glare, VIEW, POINT_IN_TIME and PART_O. The enum has settled on GLARE, View, PointInTime and PartO, and other code already uses the new spellings. The new Part O settings control calls GetAssessmentCriteria with CalculationType.PartO, and the service form lists CalculationType.PartO among its room calculation types. So the failure is only names that no longer resolve, not a change in behaviour.

I'll rename the case labels in place and change nothing else. Each label keeps its body. Glare stays a "not required" no-op, View still maps to the view headers, PointInTime to the point-in-time headers and PartO to GetPartOHeaders. An alias or a string-based mapping would cover up the real change and add indirection for no gain. The using for BraneNo.View goes as well; I expect it was there for the old VIEW or View symbols. After removing it I still need to confirm nothing else in the file refers to that namespace. I also need to check that the other switch members in the file, such as SE, ASE, SGA, TA, UDI, DI and ADF, still exist under those exact names, since the other files show more enum renames than the ones this file hits.

A C# switch rejects duplicate case labels, and View and VIEWCONTRIBUTION are separate members, so merging nothing here is correct. For tests, a check that every header switch covers the same calculation types and returns the same header columns as before would pin this down. View and PointInTime in both EN 17037 variants, and PartO in the third switch, are the cases to watch.